The lose screen script is cluttered with explicit float casts that the compiler does not need. Examples are Screen.width and Screen.height before multiplying by float factors or passing them into a Rect, and the stored score before it is scaled by 0.95. The same noise shows up across the other GUI and controller scripts. The code should read cleanly and look the same from script to script, with no change in behaviour: the same layout, the same score reduction and the same fade overlay.

Right now lose_text_s.Start casts Screen.width and Screen.height to float before multiplying them by constants such as 0.294000208f and 0.194f to get x, y, width and height. It casts get_score to float before the Mathf.Ceil(get_score * 0.95f) that lowers the saved score. OnGUI casts both screen dimensions when it builds the full-screen Rect for the black overlay. In every case an int meets a float literal or a float parameter, so C# already converts it implicitly and the casts do nothing.

I'm removing the casts and leaving each expression otherwise as it is. Where an int is multiplied by a float literal, the multiplication is already done in float arithmetic. The Rect constructor takes floats, so int arguments widen automatically. Keeping the constants and the operator order exactly as they are means the computed values cannot change. Rewriting the constants or folding the expressions into helpers would be a larger change than this cleanup needs.

The edge case I check is the score line. The value must still be computed in float before Ceil so that rounding behaves as before: 0 stays 0, 1 stays 1, and 101 becomes 96. With get_score * 0.95f that still holds, because the literal forces float arithmetic. The same cleanup goes into controller_s, button_try_again_s, rateme_continue_s, rateme_back_drawer_s and the other scripts. A quick check should confirm that the lose banner rectangle, the overlay size and the saved score after a loss are unchanged for a few screen sizes and score values.